The economic costs window shows fixed texts in its title and cost table column headers no matter which interface language is chosen. When the application runs in English or Russian, these should follow the selected language, so the cost report reads consistently with the rest of the localized editor.

Right now the constructor runs InitializeComponent, sets DataContext to a new EconomicCostsFormVM and restores the saved size. Whatever the title and column headers say comes from the markup, so they never change with the language. The view model already localizes the total row through IoC.Language.Text(EconomicCostsFormText.TotalId). The sibling windows (the templates costs form, the rib item names window, north and scale dialogs) set their Title and their headers or label texts in code after InitializeComponent. I'll follow the same pattern here. I'll reuse the existing EconomicCostsFormText ids for the title and the capital, operating and total costs headers. "Count" has no text id, so for it I'll use the same inline IoC.LanguageIsEnglish choice the other dialogs use, rather than adding a new id.

The headers are reached by index on _dgCosts.Columns, starting at 1. So I have to check the XAML column order: column 0 is presumably the name column, left as it is, then count, capital, operating, total. If the markup order ever shifts, the labels will land on the wrong columns. A test should open the form under each language and check the title and the header of each column against the expected text.